Switching to an aquarium that has no fish scene data currently throws instead of just showing an empty tank. Switching to such an aquarium should clear the old fish, show none, and still run the completion callback, so callers waiting on it do not hang.

Right now BeginLoadFishes unloads the current fish, clears m_listMyFishObj, stores the callback, and then reads AquaSceneDataManager.DicAquaFish[m_strCurrAquaId].Count directly. For an aquarium id with no entry, that indexer throws before m_bLoading is set, and func never runs. The method already handles a zero count correctly: m_bLoading becomes false and, per its own summary, func runs at once. So the smallest fix is to treat a missing key as a count of zero and let that existing path do the work. I'm choosing this over adding an early return or a separate branch. Falling through keeps a single completion path, and the unload and clear still happen first.

I'll update the summary to mention the no-data case. The test should call ChangeAquarium with an id that has no entry and assert that the callback fires exactly once. It should also check that previously loaded fish are destroyed and that GetFishObject(0) returns null. Then it should switch back to an aquarium with fish and confirm loading still works.